Across the TickerPlant UI forms, the base-class fields that hold the window size (restored after the title bar is toggled) and the docked location (restored after un-floating) have the cryptic names `bd` and `bb`. Each form needs a comment just to say what they mean. Give them descriptive names so the float and title-bar code reads plainly, with no change in behaviour.

Right now every form that supports float and title toggling uses two inherited fields with opaque names. `bd` stores `Size`: at construction, in the Load handler, or after layout work. The title-bar toggle writes it back after flipping `ControlBox` and `Text`, because those change the non-client area and would otherwise resize the window. `bb` stores `Location` just before `MdiParent` is cleared in the float handler. The unchecked branch restores it before `FloatChildWindow(false)`. Nothing is wrong with the logic. The names are the problem, and the surrounding comments exist mostly to explain them. I'll rename them to `m_objSavedWindowSize` and `m_objLocationBeforeFloat`, which matches the `m_obj` prefix already used by fields like `m_objDefaultLocation`. One comment in this file names `bd` directly, so I'll update it too. I'm leaving the logic alone, even the known quirk that unfloating before any float restores an unset location, because folding that into a rename would blur the review.

The declarations probably sit in the shared base form, possibly `frmUIBaseAsync`, and need to be renamed there. Every derived form has to change in the same step or the build breaks. Afterwards I'll search the whole solution for any remaining `bb` or `bd` uses, including designer files. No new test is needed; a clean build plus a manual check is enough. That check should cover float then dock returning to the original position, and hide then show title keeping the window size unchanged.